The gameplay tests never press a message box button. When a command asks the player to confirm, for example paying gems to speed up a sickroom or harvesting all coins, the tests reach into the box's payload and call its OK callback directly. That made sense while the message box had no mediator in the scene, but now it does. The tests therefore skip what a player meets: the box closing, the next box waiting its turn, and story or "go to the shop" boxes sitting on screen. The tests should press the real buttons instead.

In the sickroom tests, the static TapOk helper takes the last "11-17" notification from a watched list and invokes its MsgBoxInfo.m_okCallback. Its own comment says this is only because the mediator is not in the scene yet. Now MessageBoxMediator registers for "11-17" and shows one box at a time. Any box sent while one is showing goes into a pending list and appears only after OK or Cancel closes the current one, and each button sends "11-18" before running its callback. Calling callbacks straight off the payload would keep passing, but it would no longer match what the player can do. It would also hide boxes that stay open and block the queue.

So I'm dropping TapOk and going through the shared GameTest helper, TapBox. It probably presses "btnOK" by default and the named button otherwise. The doctor, economy and save tests move the same way, so there is one way to answer a box. Wrapping the callback call in a nicer helper would be the smaller change, but it leaves the mediator's closing and queueing untested. It would also let a test "answer" a box that is not actually on screen.

The queue creates edge cases that used to go unnoticed. In the insufficient-gems test, the mission reward that unlocks Sickroom3's region opens a story event box first. I'll assert exactly one box arrived from that reward and tap it away, or it would sit in front of every later box. Inside the loop, each speed-up with no gems opens the gem offer, and accepting it leads CanInsufficientCmd to offer the shop. That shop box has to be cancelled before the next job. Otherwise the next gem offer waits behind it and the following tap lands on the wrong box. The single-box speed-up and auto-harvest tests only need the OK tap.

The tests should still pin the outcomes they did before. After OK, the status is WORKING, the gems drop by the price, and exactly one speed-up is sent. The upgrade process time and the auto-harvest results stay as asserted. In the no-gems loop, "01-12" must still be seen three times. The boxes list should still record every box sent, even ones that only queue.